Combo boxes filled from a query can only take filter values by having callers paste them into the SQL text. The brand list on the equipment form, for example, glues the trade code straight into its WHERE clause, so a value with an apostrophe breaks the query and every caller has to handle quoting itself. Callers should be able to hand `populateComboBox` the query and its values separately, with the query referring to them by placeholder. Existing calls without values must keep working, and the combo must keep showing and returning the same items.

Today `listeItems` takes only a SQL string. It builds an `SqlCeCommand` on `dbShared`, fills a DataSet through an `SqlCeDataAdapter` and turns the rows into `MyListItem`s. `populateComboBox`, `populateComboBoxManual` and `populateListView` all go through it. None of them can carry a value beside the text, so any filter has to be concatenated in. That is how `codeMetierFiche` ends up inside the `lst_marque` query on the equipment form, and how a stray quote turns into a malformed statement.

I'll give `listeItems` an array of values and add each one to the command as `@p0`, `@p1` and so on, in order, before the adapter fills. `populateComboBox` gets a trailing `ParamArray`, so current calls compile unchanged and just pass an empty array, while new calls list their values after the SQL. I considered escaping quotes in the callers instead, but that leaves each caller doing its own escaping and still mixes data into the text. Command parameters keep the query text fixed. `populateComboBoxManual` and `populateListView` keep their signatures for now and pass an explicit empty array. One catch is that the placeholder names depend on position, so each query has to use `@p0` for the first value, `@p1` for the next, and so on. I'll say so in the doc comment. I'll also note there that binding selects the first row and fires its `SelectedIndexChanged` handlers, since callers such as frm_AddDossier rely on that and other forms have to reset `SelectedIndex` themselves.

The brand call then moves to `@p0` with `codeMetierFiche` as its argument. Other concatenated calls, like `lst_Type` with `getFarCode`, probably need a look later. A test should cover three things. A trade code containing an apostrophe must still load its brands plus the '*' ones. A call with no values must produce the same items as before. Two values must bind to `@p0` and `@p1` in that order.